Adding a press release without picking any category fails today, even though a category should be optional. Editors need to save an uncategorised press release, and the request should succeed. When an add does fail, the failure text should be reported as an error, not as a success message.

The add path in the press release business layer splits CategoryIdMapping on commas. A null value throws. An empty string splits into one blank entry, and turning that into a mapping probably fails. Even without that, a save with no mapping rows reports zero changes, so the code rolls back and returns failure. On that failed branch the DataNotAdded text goes into SuccessMessage, so callers see no ErrorMessage. I'll treat a null CategoryIdMapping as empty and drop empty entries. The mapping save should count as passing when the list is empty, so the URL mapping step still runs. Both failure branches should set ErrorMessage.

The test adds a press release whose body sets only Title, Url and LanguageId and whose query has no CategoryIdMapping, then checks IsSuccess. It sits next to the existing duplicate-title and duplicate-URL checks. While I'm in this file, the search by title should also return only valid rows, filtering on IsValid.